Submitting an audit with incomplete project data crashes the validator instead of returning readable failures. If a new project has no type, level or category code, or if the project list is missing, validation throws rather than reporting messages such as "项目类型不能为空". Submitters should get the normal validation failures, like every other bad submission, and not an unhandled error. This covers issue and change forms. A change form that lists the same project twice should still be refused with the duplicate-project message, and these cases should be covered by tests.

Right now the attribute check in `SubmitAuditCommandValidator` takes the new projects (Id 0) with `items.Where(...)`. That throws when `Data.Projects` is null. The rule that loops over `Data.Projects` with `_ValidateRequest` calls `foreach` on it, so it throws the same way. Deeper in, `_ValidateTypes`, `_ValidateLevels` and `_ValidateCategories` pass `p.TypeCode`, `p.LevelCode` and `p.CategoryCode` straight to `typeDict.ContainsKey`. `ContainsKey` throws on a null key. So a project with no type never reaches the "不能为空" message. The validator blows up while checking whether the code is still configured.

The fix is to treat missing data as something another rule already reports, and not as a reason to crash. When a code is null, the attribute-change check skips that project. The required-field rule is the one that says the type, level or category is empty, so the same project doesn't get a second, misleading "属性配置已变更" failure. When the project list is null, both custom rules return early. The null-or-empty handling presumably sits with whichever rule produces "项目信息不能为空", though that needs a look. I'd rather guard at the point of use than make `Projects` non-nullable. Callers and deserialization can still produce null, and the other validators need to survive it too. `ProjectIssueValidator` also runs `Where` on `cmd.Data.Projects`, so it needs the same early return.

Some edge cases stay open. `attrsDict[ProjectAttributeType.Type]` and the matching lookups still use the indexer, and the existing comment already notes that it throws when no enabled attribute of that type exists. I'm leaving that alone. I'm only handling null codes and null lists. An empty string code is not null, so it still goes through the lookup and is reported as changed configuration. That seems fine, since the required-field rule probably catches it as well.

Tests should first seed `project_attribute` with one type, level, category and group each. One test submits a new issue project with `TypeCode` set to null and asserts that the "项目类型不能为空" message comes back rather than an exception. Another submits a change form that lists the same project twice and checks that the duplicate-project message still appears. Receipt linking with a null `ConnectedAuditIds` should leave the form linked to nothing. That test belongs alongside these, though the fix for it lives elsewhere.